When the category product list is opened from a country page (PageSource "O"), it comes up empty unless the type happens to be "Country". The list should always load that country's products by its oid, so browsing by country works from every entry point.

In the PageSource "O" branch, I hide stack_isASC, and I only build the getProductByAddress url when type equals "Country". For any other type the url stays empty, so no request returns products and the page is blank. Shareurl is set either way, which makes the empty list even odder. The country source is defined by Ooid, not by type, so gating on type is the bug. I could add the other type values the caller might pass, but I can't be sure I'd list them all. Dropping the check and always building the url from Ooid, pIndex and pageCount 20 is simpler and fits the other branches.

Ooid is probably always set when PageSource is "O", but I still need to check the callers to confirm. A test should open the country list with a type other than "Country" and assert that products load, and that paging brings in the next page.